On screens that are not exactly 5:3, such as a 1920×1080 display, the interface panels, images and buttons come out with the wrong size and position. The game is landscape, and the layout should scale correctly to the actual screen width and height.

Right now `Start` puts `Screen.height` into `_screenWidth` and `Screen.width` into `_screenHeight`. `ConvertUI` then divides by 768 for x and 1280 for y, which is a portrait reference size. The two swaps cancel only in a special case. The x factor becomes height/768 and the y factor becomes width/1280. These match the correct landscape factors, width/1280 and height/768, only when the screen is 5:3. So a 1920×1152 screen looks fine, while 16:9 screens stretch the layout. Fixing just the field assignment in `Start` would still leave the portrait divisors wrong. Fixing just the divisors would leave the swapped fields. Both have to change together, so that `_screenWidth` and `_screenHeight` hold what their names say and the reference is 1280×768.

Anything else that reads these two fields probably needs a look too, since it may have been tuned around the swapped values. That includes font sizing and sprite resizing. The layout test should move to 1920×1080, a ratio where the old bug shows. It should pin the first rect's `sizeDelta` at (1035, 199.69), its `anchoredPosition` at (0, 112.5), the score font size, and the `Background0` scale.